Roxo data-log recommendations still refer to old placeholder enum members: `FirmwareInputLevel.Moderate`/`Max` and `EnvironmentType.T2`. Those enums now use descriptive names such as level bands and `NoiseManagement`. The "moderate or greater input level" check should keep its meaning under the new names, so the recommendation keeps firing for the right logged conditions and the code builds.

Right now the condition sums `FirmwareInputLevelPercentage` for every `FirmwareInputLevel` from `Moderate` through `Max`. It returns true if that sum is above 0.3, or if the `EnvironmentType.T2` share is above 0.05. The enums now use descriptive members: input levels are dB bands from `Below40` to `Above90`, and environments are names like `NoiseManagement`, `TotalWindNoise` and `MachineNoise`. The old names need mapping. I read "moderate" as starting at the 65–70 band, so the loop runs from `Between65and70` to `Above90`. The noise-with-speech class that `T2` stood for is `NoiseManagement`, which is also what the new `OtherSoundsRecommendation` base checks. I keep the 0.3 and 0.05 thresholds and the `>` comparisons as they are.

The loop increments the enum, so it still depends on `Between65and70` through `Above90` being contiguous and ascending. The existing comment says so, and I should check the enum declaration for that ordering. Sibling recommendations need the same renames. A test should pin the band boundary: 0.2 in 65–70 plus 0.15 above 90 passes. Weight in 60–65 alone should not count. A `NoiseManagement` share just above 0.05 should trigger on its own.